The action and decorator checks in BLMonsterAI depend on hard-coded id numbers. If an action or decorator is added or the ids are renumbered, these checks silently go wrong. The boundaries should follow the type definitions themselves, so classification stays correct without hand edits.

IsAction currently accepts ids above 22 and not above 40, so 23 through 40 count as actions, including ActionType.Unknown at 40. IsDecorator accepts only 41, which is DecoratorType.Unknown. The doc comments already warn that adding a decorator after 41, or renumbering actions, means both ranges have to be moved by hand, which is easy to forget. My plan is to anchor each bound to the matching Unknown member by casting it to int. The lower action bound becomes PriorityType.Unknown, the upper one ActionType.Unknown, and the decorator bound DecoratorType.Unknown. I am keeping the same comparison shape instead of switching to something like an Enum.IsDefined lookup, because that could handle gaps or shared values differently and change behavior.

This only preserves today's results if PriorityType.Unknown is 22, so I need to confirm that value. Context ids 19 and 20 should still fail IsAction. The doc comments still quote literal numbers and probably need a look. A test should pin the boundaries: 22 is not an action, 23 and 40 are actions, 41 is the only decorator, and 42 is neither.